The performance summary dispatch still compares against a `PerspectiveMode` member name that the enum no longer uses, so this code doesn't build against the current `PerspectiveMode` values. Requests for the Binance perspective should route to the Binance-based summary again, and every other perspective should keep using the bot summary.

Today `mBindingGeneratePerformanceSummaryAsync` checks `perspective == PerspectiveMode.BinanceTruth` and, if true, awaits `mBindingGenerateBinancePerformanceSummaryAsync`. Otherwise it returns the bot summary. The enum has probably been reduced to two members, `Binance` and `Bot`. Other call sites now pass `PerspectiveMode.Bot` in place of `BotActual` and `BotStandalone`, and the Binance summary builder stamps `Perspective = PerspectiveMode.Binance` in place of `LiveBinance`. So `BinanceTruth` no longer resolves. The fix is to compare against `PerspectiveMode.Binance` and leave the fallback branch as it is. Adding a mapping or alias layer isn't worth it now that the callers use the new names.

With only one branch, any value other than `Binance` still falls through to the bot path, which is what callers passing `Bot` expect. Other uses of the old enum names across the project still need a look. A test should check two things. First, that `Binance` reaches the Binance path and its result carries `Perspective == Binance`. Second, that `Bot` goes to the bot summary.